Several zone UI components in the Klondike namespace use `base.gameObject` wherever they reach their own GameObject: when they get the UISprite in SetSize and the other sizing and suit-setup code, in SetPosition, and when they toggle visibility in OnAppearUpdate. The `base.` qualifier adds nothing here and is noise compared with normal Unity style. I'd like these classes to use plain `gameObject` throughout so the code is easier to read and matches the rest of the zone code. Behaviour must not change at all.

In this file, each zone UI class uses `base.gameObject` to reach its own GameObject. They do this to fetch the UISprite in SetSize and the related sizing and suit-setup methods, to set `transform.localPosition` in SetPosition, and to call SetActive with `userZone.isActive` in OnAppearUpdate. In C#, `base.gameObject` and `gameObject` resolve to the same inherited member unless the class declares its own member with that name, so the qualifier is pure noise. It also makes readers wonder whether something is being hidden.

The change is mechanical: I drop `base.` at every site in this file. The one edge case is a class that declares its own `gameObject` field or property, because then the unqualified name would bind to that member and behaviour would change. I need to check these classes and anything between them and their base type for such a member before I treat the swap as safe. Everything else stays the same. The null checks on the sprite and the early returns still apply, and the comments about resizing doing nothing without a UISprite and about visibility following isActive stay accurate.

This goes with similar readability clean-ups in the zone code. Elsewhere, rect corners are being renamed to bottom-left and top-right, and a loop variable that held a position is renamed from `x` to `pos`. No test is strictly needed for a pure rename. If anything, a quick check that SetSize, SetPosition and OnAppearUpdate still size, place and show the zone UI as before is enough.